The expander-port and expander-pin checks, and the conversion of expander mode system-variable names such as "EXP1_P1M" to a port, can only be called today as static helpers with the class name in front. Callers elsewhere in the compiler want to call them directly on the port, pin, operand or string, as if they were members. The point is shorter, more readable call sites, with no change in what the helpers return.

Each helper is a public static method that takes its subject as the only parameter. IsExpanderPort takes a Mc.MicronPort or an Operand, and IsExpanderPin takes a PinName or an Operand. The pin check needs IsExpanderPort(pin.Port) to hold and pin.Feet to be at least 0 and below 6. The Operand forms first check op.Type against PORT or PIN. ConvertExpPxMToPort matches a string case-insensitively. I want all of them usable as port.IsExpanderPort() or name.ConvertExpPxMToPort(). The simplest way is to mark the first parameter with `this`, which turns them into extension methods. Wrapper methods on each type would not work, because MicronPort is an enum and PinName and Operand live elsewhere. For extension methods to be legal the containing class has to be static and non-nested, so I should check that.

Behaviour stays the same, and the existing static calls still compile. The overload between a port and a pin that takes one argument, around line 42, is left as it is. Adding `this` to a string parameter puts ConvertExpPxMToPort on every string in scope, which is a little noisy but acceptable. Call sites in other files can now switch to the extension form. A test should show that both call styles give the same results, including feet 5 against 6 and mixed-case "exp1_p1m" giving P3M.